Several incident workflows misbehave. An incident made through the create-Incident endpoint cannot move through investigation the way a reported one can. A final confirmed breach does not record a final determination. The history of a confirmed determination never shows a confirmation entry. Incident notifications do not list the "Incident Pending Compliance Review" alert. The incident list and the incident detail disagree on the time of day. The goal is for both creation routes to behave alike, and for history, notifications and times to be consistent, so that compliance staff can trust what they see.

Several defects surface through the incident endpoints. The most direct way to pin them down is the integration test class, which signs up users, reports incidents and walks them through review. Its `ReportAsync` helper always posts to `report-incident`. An incident made through `create-Incident` is therefore never exercised, even though that service path builds the entity with `Status = IncidentStatusEnum.InProgress` while the report path starts incidents as open. A created incident so begins in the wrong state, and beginning an investigation on it probably fails. Starting it as `Open` lines the two routes up. I add a `route` parameter to `ReportAsync` with a default of `report-incident`, so that existing callers stay untouched and a new test can pass `create-Incident`.

That new test begins an investigation and then submits a non-initial breach assessment with a discovery date and a size classification. It expects the status display name to be "Breach". In the service, the block guarded by `Result == Breach`, `!IsInitialDetermination` and `isCurrentComplianceOfficer` only overwrites the discovery date and size class. It never stamps `FinalDeterminationResult`, the narrative, the date or the determiner. I set those fields inside the same guard, since that guard is already where a compliance officer's final confirmed breach is recognised. Adding a second check elsewhere would duplicate the condition. I still need to confirm that the status logic the test depends on really reads the final determination, and that the signed-up user meets the compliance officer check in this setup.

The history endpoint creates its confirmation entry from audit logs with `Action == DeterminationChanged` whose payload contains `"Action":"Confirmed"`. Confirmations are probably logged under `ComplianceOfficerReview`, so that filter never matches and the history never includes `DeterminationConfirmed`. I switch the filter to `ComplianceOfficerReview` and keep the substring test as it is. Its comment already notes that a payload serialised differently will not match, and I only update the wording from overrides to review entries. The existing history test gets an extra assertion that a `DeterminationConfirmed` entry appears beside `InvestigationStarted`.

Notifications are read from `IncidentNotifications`. The "Incident Pending Compliance Review" alert probably goes into `SystemNotifications` instead. I query `SystemNotifications` filtered by user, `NotificationModuleEnum.IncidentManagement` and not deleted, and include `Deliveries`. The mapping changes to match. `IsRead` becomes true when any delivery has a `ReadAt`. `IncidentNumber` comes from `AssociatedItemTitle` and `IncidentId` from `AssociatedItemId`. Labels are deserialised from `LabelsJson`, with an empty list when it is null. `Type` has no counterpart there, so it is dropped, and I need to check which consumers of the response still expect it. The pending-review test then asserts that the notification list contains that title.

The time mismatch comes from `IncidentResponseMapper`, which maps `DateAndTimeOfIncident` from `src.DateAndTimeOfIncident.Date` and so drops the time component in that response. The detail view probably does not truncate. I map the full value and leave `TimeOfIncident` as the formatted `hh:mm` string. The filter test reads `dateAndTimeOfIncidentTime` from the first listed item and asserts that it equals the same field on the detail.

The tests should pin these behaviours down. The list and the detail agree on incident time. A pending review yields an incident-management notification. A confirmed determination appears in history. A created incident can be investigated and ends up with a Breach status after a final breach assessment. Existing default calls to `ReportAsync` must keep passing unchanged.